On the client mandate screen, picking a client from the client list does nothing when that list window is already open: the chosen client never lands in the screen's client field. Also, pressing View again can mix in mandate rows left over from an earlier query's partial replies. The pick should fill the client every time, and each View should show only its own query's mandates.

When the client list form already exists, the code reuses it. It sets its ClientId, subscribes SetClient to SetClientSent and activates it, but it switches enumForm to APPFRM_CLIENT. A pick reported with that code is not copied by SetClient, so the user's choice is silently dropped. The fresh-form path works, so only the reuse branch is wrong. The fix is to set the code this form actually handles, APPFRM_CLIENT_MF_REDEMPTION, and keep the existing comment accurate. I won't change how SetClient filters codes, since other screens probably rely on that check.

The second problem is the mandate response buffer. Packets from 'D' replies are kept in mlstMandatestatus, and they are only dropped once a later non-'D' packet with records arrives. If a query ends on an empty packet, or the user clicks View again, the old rows remain and get merged into the next result. I'll set mlstMandatestatus to null right after InitialiseSpread and before SendMandateQryReq, so every View starts clean. I still need to check that the response handler creates the list when it is null rather than dereferencing it. A test should pin down that reopening the client list and picking a client fills txtClientId, and that a second View after a partial 'D' sequence shows no rows from the first query.